The managed wrappers for the native geometry/feature library all call into it through a class named RENLERIA. That includes InitAxisState, the line, rapid and thread features, Sync, part moves, Feat, and the part custom-data persistence. The interop surface is now exposed under the GCAPI name, so these references no longer line up with where the entry points and structs live. Every wrapper should reach the same native calls, structs and enums through GCAPI, with no change in behaviour. That way the class library builds against the current interop layer and reads consistently.

Today InitAxisState holds a list of RENLERIA.gc_AxisMoveRec2. from_feat makes a first call to gc_GetFeatAxisMove to learn axisCount. It then sizes an array from that count and fills it with gc_GetFeatAxisMoveData2, and replaces the list only when the count is positive and the call returns 0. to_feat turns the list into an array and passes it to gc_SetFeatInitAxisState. The node-position class writes through gc_SetFeatInitNodePos. The only thing wrong is the qualifier: the type and the P/Invoke entry points are reached through RENLERIA, and they now live under GCAPI.

I am doing a pure rename of the qualifier, not keeping a RENLERIA alias or shim. An alias would hide the inconsistency and leave two names for one interop surface. The struct types have to move together with the functions. If add_axis, the axes field and the array types stayed on RENLERIA.gc_AxisMoveRec2 while the calls took GCAPI arrays, it would not compile, or would marshal a different struct. The same applies to gc_SyncID in Sync, teGeoType in Feat, and ToTrimedString in the string feature. The other wrappers change in the same sweep: Feat lifecycle, the line types 0, 1 and 2, part move, sync, and the custom-data size/get/set calls. Files I haven't opened still need a search for any leftover RENLERIA reference. I should also confirm that GCAPI declares the same signatures, including the ref and out parameters and the StringBuilder buffers.

No logic changes, so the existing edge cases stay as they are. A zero axisCount still leaves the list cleared, and a nonzero data-call result still leaves it cleared. A test should round-trip an InitAxisState through to_feat and from_feat and check the records match. It should also cover empty axes, a Sync id and postable flag, and line type codes.